Two flows on the catalog screens need test coverage for the word or row the user is working on. With Tanglish typing on in the product name box, pressing End in the middle of typing a word and then a space should still turn the word into Tamil ("maram" becomes "மரம் "). In the barcode generator, after barcodes are made for two products one after the other, the selected row, which Print uses, should be the barcode just made, not the row above it. Either going wrong means a lost name or a label printed for the wrong product.

The Tanglish part of the product dialog test types "maram " in one go, sending each character through the text box's protected OnKeyPress by reflection, and expects "மரம் ". That only covers unbroken typing. It never checks what happens when a navigation key arrives while a word is still being built. End is a likely case: a user presses it to make sure the caret is at the end before finishing the word. If that key were taken as leaving the word, the space that follows might come out without the Tamil spelling.

I will wrap the reflection call in a small local function in the test so I can type in pieces. The steps are "maram", then End through the Press helper the test class probably already has, then a space, with the same expected text. The caret is already at the end when End arrives, so the text and caret position do not change. The only thing under test is that the pending word survives the key. The rest of that test, from saving to opening the letter mapping help, stays as it is.

The barcode test has the same weakness with one product. When the grid has only one row, the current row cannot be anything else. Waiting until RowOf finds "P" + id proves the row exists but says nothing about which row Print would take. I will add a second loose product, cardamom, using a local LooseAsync that fills in the shared fields, so the two inserts do not repeat the whole Product setup. The test generates a barcode for cardamom first and jaggery second, waiting for each barcode to show in the grid before the next. The comment in the loop notes that jaggery's row is listed below cardamom's. The assertion then checks that grid.CurrentRow holds "P" + id. If the generator leaves the selection on the first row, or on the earlier barcode, the test fails. The later checks on the saved product's BarcodeId and IsBarcodeGenerated stay unchanged.

This fits with the other grid tests that pick a row after sorting, in the bill report and customer screens. Each one pins the rule that the row acted on is the row the user sees as selected. I am keeping these checks inside the existing tests because they reuse the same seeded data and the same open forms.

Whether the generator form and the Tanglish handling already behave this way still needs a look. If either test fails, the fix belongs in that form's code, not in the test's expectations.